The code comments and XML doc summaries in the CalneRaNet sources are written in Croatian. This covers the grid and slot types behind PlayItemsCtrl, the item source interface and the main form. Contributors who do not read Croatian cannot follow what these types and helpers are for. The comments should be in English, with the same meaning and detail, and the behaviour should stay exactly as it is.

In this file the Croatian text sits only in the doc comments. ItemSlot says it is one grid cell holding bounds, shown texts and selection state. GridLayout describes equal-size tiles with equal spacing, centred horizontally through LeftOffset. GetSlotBounds notes that cells run row by row, with index 6 in a 5-column grid being the second row, second column. InkExtent describes the first and last drawn pixel relative to the drawing origin. I translate each one faithfully. In particular I keep the concrete index example and the identifier LeftOffset, because they document how GetSlotBounds maps indices. I touch no code, so nothing compiles differently.

The same pass has to cover the other files that carry Croatian comments. These include the IPlayItemSource and ProgType summaries and the Main form's comments on registry.db, SettingPath and the file system source. That way the codebase ends up in one language. Other files probably still need a look for leftover Croatian. No test is needed beyond confirming the build is unchanged, since only comment text moves.